The library cannot hold orders from the API's getOrders call as typed objects. Callers have nothing to deserialize a downloaded order and its product lines into, so order sync has no typed place to keep an order's header, delivery and invoice data, or its lines. Each order also needs two local values kept beside the API data: the ERP document id and the sync id, both saved to the order's database row. Each line needs its ERP identifier and an import state. That state decides which marker appears on the line name when line info is updated.

This file holds the blLib model classes that mirror BaseLinker API responses. None of them describes an order from getOrders yet. The order plumbing around it is keyed by the API's order_id: dsOrders maps order_id to the blOrders Id and ErpId, and dsJurnal gives journal rows an order_id and OrderDbId. That plumbing needs an order object to carry the downloaded data and the ERP id once one is known.

I'll add two plain classes at the end of the namespace: one for the order and one for a line. Their lowercase property names match the getOrders JSON keys, so the deserializer can bind them without mapping attributes. The field types follow what I expect the API to send. Dates are ints because they are unix timestamps. Payment_done and delivery_price are doubles. A line's price_brutto and quantity are decimals. Flag-like values such as confirmed and want_invoice, plus tax_rate and weight, stay strings. Whether a different numeric type would ever come back in these fields still needs a check against real responses.

The local values are ErpId and SyncId on the order, and ErpIdent and State on the line. I'll make them public fields with initialisers rather than auto-properties, so they read as data we fill ourselves and not as API fields. They default to 0 and to Orders.ImpStates.None. The API never sends keys with these names, so they keep their defaults after deserializing until sync code sets them. Public fields can still be bound by the JSON library, though, so I don't rely on that to keep them out of serialization. I also need to confirm that Orders.ImpStates exists and has a None member, and that the updateLinesInfo logic choosing the marker from State agrees with that enum. The line class carries the storage and storage_id fields but does not interpret them.

An order with no lines may arrive with products null, so callers must not assume the list exists. The code that saves orders to blOrders must write ErpId and SyncId into their columns. A test should deserialize a sample getOrders payload into these types and check that a few header fields, the delivery and invoice fields, and the lines bind. It should also check that ErpId, SyncId and ErpIdent stay 0 and State stays None right after deserializing.